The private GDI method that draws horizontal bar series has a meaningless name, `ibjat`. The vertical bar renderer's comments point readers to it by that name in several places, as do comments elsewhere in the charting code. Nobody can tell what `ibjat` does without opening it. It also sits next to similar opaque names such as `ibjag` for marker drawing. I want the horizontal GDI bar renderer, and the marker-shape drawer beside it, to have descriptive names, and every comment that refers to them to use those names. This should make the bar rendering code easier to follow, with no change in drawing behaviour.

`RenderBarSeries`, the vertical GDI bar renderer here, has comments that compare it to `ibjat` in four places. The header describes it as the vertical counterpart of `ibjat` and says it follows `ibjat`'s naming. The comment before `ChangeParentChartNode` says the series is reattached unconditionally "as ibjat does". The label code says text is measured with `lmtgt` "as ibjat does". The comment above `DrawStacks` lists `ibjat` among its callers. `ibjat` itself draws horizontal bars: the caller chooses it when `BarViewOptions.m_orientation` is `BarsOrientation.Horizontal`.

I am renaming `ibjat` to `DrawBarSeriesHorizontalGdi` at its definition and at its call site. I am also renaming `ibjag` to `DrawMarkerShapeGdi` where the event markers call it. Once that is done, every comment here that says `ibjat` points at a name that no longer exists. Since these comments exist to cross-reference the two bar renderers, a stale name defeats their purpose. So I am replacing each `ibjat` mention in this file with `DrawBarSeriesHorizontalGdi`. The header comment of the horizontal `DrawBars` gets the same update, and so does the alias comment that mentioned `ibjag`.

I am keeping the existing parenthetical "(DrawBarSeriesHorizontalGDI)" in the header rather than rewriting the sentence. It now nearly repeats the new name and differs only in the case of "Gdi". That looks a little redundant, but it keeps the edit a pure rename and avoids rewording the comment. The other opaque names in these comments, such as `lmtlq`, `nauan`, `fbhix` and `lmtgt`, stay as they are. Renaming them is a separate, larger job.

Nothing executable changes in this file: `RenderBarSeries`, `DrawStacks` and their signatures stay the same. The risk lies in the other files, where a missed call site of `ibjat` or `ibjag` would break the build. I still need to search the whole project for any remaining `ibjat` or `ibjag` text, both in code and in comments. No behavioural test is needed. The check is that the project compiles, and that horizontal and vertical bar charts and series event markers draw the same as before under the GDI engine.